Several TLS 1.3 extension classes pass their extension type to the base constructor as a raw number cast to ExtensionType: 45 for PSK key exchange modes, 0 for server name, and 43 for supported versions. A reader has to know the IANA extension codes to see which extension each class is, and a wrong number would compile without warning. The extension types should be written with the named ExtensionType members, so that the code explains itself and mistakes are easier to spot. Behaviour and wire encoding must stay exactly as they are.

Today the classes cawsf, yxgxg and xwuwx each call their base constructor with a casted literal. It is (ExtensionType)(ushort)45 in cawsf, (ExtensionType)(ushort)0 in yxgxg and (ExtensionType)(ushort)43 in xwuwx. Each class has two constructors: one builds the extension from values and one parses it from an ArraySlice<byte>. Both use the same literal. The class names are unclear, but their bodies show what they are. cawsf holds a OneOrMany of PskKeyExchangeMode, yxgxg holds ServerName entries and its message string says "SniExtension", and xwuwx holds TlsProtocolVersion values.

The fix is to use ExtensionType.PskKeyExchangeModes, ExtensionType.ServerName and ExtensionType.SupportedVersions. I still need to confirm that these members exist on ExtensionType with values 45, 0 and 43, because they must match the current numbers exactly. If any value differed, the type sent on the wire would change and peers would no longer read the extension. I could keep the numbers and add comments, but comments go stale and the compiler never checks them. Named members are checked by the compiler. The same kind of cleanup is going on elsewhere: TLS alert levels and descriptions, SSH packet types and log levels are all moving from numbers to named members.

There are two constructors per class, six call sites in all, and I have to change both in each class. Otherwise building and parsing would use different spellings of the same value, which works but is confusing. The Parse logic, the length fields and the validation, such as the IsEmpty check, stay as they are. I don't need to change any other file for these three classes, although other extension classes in this file probably still use raw casts and are worth a look.

Existing tests should pin down that nothing changes. Each extension should encode with the same type code as before, 45, 0 and 43, and each one parsed from bytes should report the same ExtensionType. A round trip through both constructors should give the same result.